Dragging the borderless window by its title bar shifts the window by a pixel, so it drifts from where the mouse grabbed it. This happens whether the drag starts on the title panel or on the title label. The window should stay exactly under the cursor while it is dragged.

Right now the mouse-down handler stores an offset in _coord. For panelTitle that offset is just the negated e.X/e.Y. For labTitle it also subtracts the label's Location. The problem is that panelTitle sits at (1,1) inside the form. The stored offset therefore ends up in panel coordinates rather than form coordinates, and when the move handler positions the form from the cursor plus _coord, the window jumps by the panel's offset. The existing comment even notes the one-pixel error.

To fix it, both branches need to express the offset relative to the form. For the panel I subtract c.Location. For the label I subtract both its own location and panelTitle.Location. I use panelTitle.Location rather than a hard-coded 1 so the offset still holds if the layout changes. The worked example in the comment becomes (-18,-12).

The move handler probably needs no change, though I should check how it applies _coord. A test should confirm the form doesn't shift when a drag starts and the cursor hasn't moved, from both controls.